The "-testlauf" self-test tolerates failure. Because some modules still log errors during the run, it only checks that the run ends and reports either ERFOLG or FEHLGESCHLAGEN. The test should now require a clean run: every module is shown, no error is logged, exit code 0, and success reported.

The test in TestlaufTests starts the program with "-testlauf". It checks that an observation is written, read, changed and deleted, and that tblDaten ends empty. For the outcome it only matches "(ERFOLG|FEHLGESCHLAGEN): Testlauf", so a failed run still passes. Its comment says this lenience exists because some modules log errors. The fixes elsewhere seem to deal with those errors: the import path initialises the list module before it filters, the dialogs use the task dialog instead of MessageBox, and the window's timers stop when it is disposed. So the escape hatch can go.

I tighten the assertions instead of keeping the regex. The test now checks for "Module angezeigt.", which proves the module pass actually ran. It asserts exit code 0 and puts the output in the failure message, so a failing run shows what was logged. It also requires "ERFOLG: Testlauf". The observation check and the empty tblDaten check stay as they are. The comment changes to state the new contract: every module is shown once, and none may log an error.